The tree-building code in the custom wizard pages explicitly casts each tree node to BaseTreeNode before storing it in the Include menu item's Tag. That cast adds noise and gives the misleading impression that a conversion is needed. It should be dropped so the code reads clearly, while the Include menu keeps working exactly as it does now.

In several places the page builds a context menu with an Include item. That item is checked from IncludeInModel, wired to OnAfterContexMenuItemCheck, and given the tree node in its Tag so the click handler can find and rebuild that node's children. Each assignment is written as (BaseTreeNode)_tNode or (BaseTreeNode)_sprocNode. Tag is an object property, so whatever is assigned is stored as an object anyway. If these node variables are BaseTreeNode or one of its subclasses, and their use with the cast suggests they probably are, the cast is an upcast and does nothing at runtime. The stored reference is the same instance either way. The handler presumably casts Tag back when it reads it, and it gets the same object whether or not the cast was written here.

The fix is to assign the node straight to Tag in all four spots: the three table-style nodes and the stored-procedure node. I'm leaving the handler's read-side cast alone, because that one is a real downcast from object and is needed. I still need to check the declared types of _tNode and _sprocNode. If either were declared as something broader than BaseTreeNode, the cast would be doing a checked conversion, and removing it would move any type error into the handler. There are no other changes required. A test should confirm that clicking Include on a table node and on a stored-procedure node still toggles inclusion and rebuilds the right node's children.